The task tree panel has several behaviours that nothing in the test suite checks: clicking a parent task's expand box should hide its children and show them again on a second click, the mouse wheel should scroll a long list without going past its ends, checkboxes for open and completed tasks should actually be drawn when the panel renders, and the Indent/Unindent context-menu items should only be enabled for Google tasks that can really move. Regressions in any of these would go unnoticed today. I want tests that pin each of these down.

The existing tests drive the panel by calling its protected mouse handlers through reflection, using names like OnMouseMove, OnMouseUp and OnMouseClick. Helpers such as Calendar, Gtask, Vtodo, Refresh, Node, ToForm, Click, RightClick, Tree and Item build calendars, locate nodes and turn node coordinates into form coordinates. Clicks, drags and right-click menus already have this support. There is no way to send a wheel event and no way to check what the tree paints, so scrolling and checkbox drawing go untested.

For collapse and expand, I build a Google task calendar with a parent and a child that points at "g-p". I click the horizontal centre of the parent's ExpandRect through ToForm. Then I check that the child leaves Tree().GetVisibleNodes() and comes back on a second click at the same point. Clicking the same point twice also checks that the expand box stays in place when the parent collapses.

For the wheel I add a Wheel helper. It looks up Control.OnMouseWheel with the MouseEventArgs signature and invokes it on the panel with the given delta, the same way the other mouse helpers work. I prefer this to posting real window messages because it keeps the tests free of focus and message-loop timing. With 40 local todos, the maximum scroll is the visible node count times ItemHeight minus the tree height. The test first asserts that this value is positive, so it cannot pass trivially on a large window. Forty notches of -120 must land exactly on that maximum, and forty notches of +120 must bring ScrollPosition back to 0. That pins both clamps and not only the direction.

For checkbox drawing I render the tree into a Bitmap big enough to cover its location plus its size, calling tree.Display with Point.Empty, instead of capturing the screen, which would be fragile on a build machine. The completed todo only appears if ShowTaskDone is set on Setting.Instance().ObjTodoTask, so I set it before Refresh. I sample at an offset of 8 and 10 inside each node's ImageRect, converted through ToForm, and compare against the same pixel of ImgCkBoxUnchecked and ImgCkBoxChecked. Scaling or blending could shift colours a little, so the comparison uses an AssertNear helper that allows a difference of less than 24 per channel. Its message reports both colours so a failure can be read.

For the menu, a top-level Google task with nothing before it can neither indent nor unindent. The nested Google task is the first child of its parent, so it has nothing to indent under but can unindent. A local todo never gets Indent even when it has a previous sibling; "local two" is the case that would catch a check that ignores the calendar type. Each right-click is followed by reading Enabled on toolStripMenuItemIndent and toolStripMenuItemUnindent through Item.

All of this uses existing helpers apart from Wheel and AssertNear, so no other code should need to change. I still need to check that ToForm accepts a vertical offset alongside the horizontal one, and that Display, ImgCkBoxChecked, ImgCkBoxUnchecked, ExpandRect, ImageRect and ScrollPosition are reachable from the test project. If the pixel check turns out brittle, I should revisit the sample offset within the image rather than widen the tolerance.